The 1D barcode dialog misbehaves in three ways. If the value is not valid for the chosen symbology, for example letters for EAN-13, it shows the warning and then closes anyway. The template keeps the old barcode or none at all, and the user cannot fix the value. A value or text that happens to contain something like "12) " loses those characters when saved. A position or size box holding an unfinished number such as "-" makes OK throw. I want the dialog to stay open until the value is valid, to save the value and text exactly as typed, and to keep the last good numbers when a box cannot be parsed.

Today the OK path in the 1D dialog only rebuilds barkod_text and barkod_font when barkod_kontrol_et() passes. When it fails, it disables tamam_btn and carries on. It reads position and size, sets isCancelTrue to false and closes, so the earlier barkod_text survives and the user never gets a chance to correct anything. The fix is to return right after disabling OK. The dialog then stays open with isCancelTrue still true, and the preview's own redraw re-enables OK once the value becomes valid. I am applying the same early return in the 2D dialog so both behave alike. The design-area warning probably fails through the same check, but I still need to confirm that. Its test cancels after the warning and expects an empty Barkod.

The prefix stripping runs a chain of Replace calls for "01) " through "16) " over the whole '~'-joined string. It is meant for option labels, but it also eats those sequences inside user data. I considered narrowing the patterns, but any pattern can appear in free text. Instead I am splitting the string on '~' and stripping every field except the value (index 1), the supplement code (19) and the text (33), then joining it back. This keeps the load order unchanged.

For the numeric boxes, Convert.ToDouble and Convert.ToInt32 throw on "-" or "abc". I am switching to double.TryParse and int.TryParse, and only overwriting positionX, positionY, genisligi and the height field when parsing succeeds. Otherwise the values the TextChanged handlers parsed last stay. Empty position boxes still mean zero. A width like "2.5" is not a whole number, so it also keeps the old value rather than rounding.

The tests need to pin several things down. For invalid EAN-13 input, exactly one warning appears, OK is disabled, isCancelTrue is still true, and after typing a valid value the saved image decodes to the full check-digited number. For the oversized design area, exactly one warning appears and cancelling leaves Barkod empty. For Code 128, fields 1 and 33 keep "BOX 12) A" and "LOT 01) B", field 13 is still stripped to "BelowCenter", and a "-" in txtPositionX leaves PositionX at its earlier value.